The cleanup in frmApplyCAP checks the backend against an older DBType enum, while the rest of the codebase is moving to a single backend-type enum. Comparisons that disagree can pick the wrong close helpers. Make this form's backend check match the rest of the project.

When this form finishes, it closes its recordset and connection. It picks CloseRecordset/CloseConnection for Access and CloseRecordsetEx/CloseDBConnectionEx for the other backend, based on comparing ADConnectionManager.BackEndDatabase with DBType.accessdb. Other places now assign and compare BackEndDatabase using mGlob.backendDatabase.MSAccess and SQLServer. A report helper sets it from FindDatabase that way, and the forms check it against the same values. So this form is probably the odd one out. Its DBType.accessdb value may not line up with what actually gets stored, and then an Access session would fall into the SQL branch.

I'll switch both checks to mGlob.backendDatabase.MSAccess and keep the Else branches the same, so each recordset/connection pair stays matched to its backend. I won't invent a new local enum. One shared enum is the point of the change. I still need to look for any remaining DBType comparisons elsewhere. A test should check that an Access backend takes the Access close helpers and that SQL Server takes the Ex helpers.